Parts of the kart-level and tutorial code use cryptic local names such as `pp` and `utpt`, so readers have to stop and work out what each variable holds. The request is to rename these locals to descriptive names, with behaviour left exactly as it is. Clearer names make the tutorial-gating and kart-upgrade logic easier to review and maintain.

In PlayerKartLevels, three spots use opaque local names. In the analytics block, `pp` holds the profile's `PlayerTutorialProgress` and is checked with `IsOnRailsForUpgradingKart()`. In the method that returns the current upgrading level, `utpt` holds the `KartUpgradePathTemplate` from `GetFirstOrNextEntry(kartUpgradingId)`, and its `level` is returned when it isn't null. In the kart-grant path, another `utpt` holds the result of `GetFirstUpgradeEntry(kart.id)`, and its `level` is passed to `InternalSetLevel`. I'll rename `pp` to `tutorialProgress` and both `utpt` locals to `upgradeEntry`. All of these are locals, so nothing outside their blocks refers to them.

This is the same cleanup going on in related files. RaceHudRace drops the `vi`/`vj` alias properties in favour of `kart` and `world` and swaps the literal steering-tutorial flag and count for TutorialUtils constants. PlayerTutorialProgress renames two misleading locals (`purchasedKartLevel`, `level`) to match what they actually hold. I'm only renaming here, not restructuring. Null checks, return values, and the -1 and -2 fallbacks in the upgrading-level method stay exactly as they are. There is no new behaviour for a test to cover. The existing kart-level and tutorial tests should pass unchanged, and a clean compile confirms that every reference was updated.